Bytes that arrive over the BLE link never reach Bytes_to_read, Read_byte or Read_all. Those calls always find nothing, so callers that poll the link instead of waiting on its event cannot get the data. The received bytes should stay available to read, in order, up to the link's usual incoming buffer size. The BLE availability check should also release the management objects it queries.

Today Incoming_Handler puts every received byte into the `buffer` queue and then loops while the queue is not empty, dequeuing each byte into the cyclic Incomming_buffer. When the handler returns, the queue is always empty. The read calls probably take from that queue, which is why they never see data; I still need to check them. I could point the readers at Incomming_buffer instead, but that array has only a write index and no read position, and it is overwritten as it wraps. The queue already fits consume-on-read. So I fill the cyclic buffer straight from `arr`, keeping the per-byte copy, index wrap and signalling as they are, and leave the bytes in the queue.

The edge case is a sender that nobody reads. Without a limit the queue grows without bound. I trim it from the front down to COM_INCOMING_BUFFER_BYTES_NUMBER_MAX, which keeps the newest bytes and matches how the cyclic buffer overwrites its oldest ones. Separately, IsBleEnabled currently leaves its ManagementObjectSearcher and the collection from Get undisposed. I wrap both in using blocks, as the port listing code does elsewhere. A test should feed 1, 2, 3 into the handler and then check that Bytes_to_read is 3, Read_byte returns 1, and Read_all returns 2 and 3.